Callers and instrument plugins refer to parameter categories that ParamCategory does not have, such as Signal, Measured, Temperature, CycleTime, DeviceSetting and DeviceStates, and also use the names Analog and InfoParam. That code cannot compile against the panel library. The enum needs these categories as separate combinable flags, with Analog and InfoParam accepted as alternative names, so that existing models and plugins build and classify their parameters correctly.

ParamCategory is a [Flags] enum on the default int base. Its members run from None at 1 << 0 to HiddenMessage at 1 << 14. The list of names I need takes the bits up to 37, and an int has no room for that: 1 << 31 is already the sign bit, and anything above it cannot be stored. So I am moving the enum to a long base rather than squeezing categories together or giving them shared bits. Members through 1 << 30 can keep int shifts, which widen implicitly. From Method at bit 31 onward I will write 1L, so the shift is done in long and stays positive. Analog and InfoParam will be plain aliases that equal Signal and Info, not new bits, because they are only other names for those same categories.

Anything that casts a category to int, stores it as an int, or switches on its numeric value probably needs a look after the base changes. One further point: the 0xffff member covers bits 0 through 15. That means Signal now falls inside it while the newer categories do not, and its comment, which says it ends at HiddenMessage, should be checked against what it is meant to cover.

A test should pin down that each new member has its own positive bit. It should confirm that Method and the categories above it do not overlap the lower ones, and that Analog equals Signal and InfoParam equals Info. Finally, it should check that HasFlag behaves correctly on combined values above bit 31.